When a site's barcode field is an empty string instead of null, the barcode and QR code sticker previews for that site print an empty code. They should fall back to the site's numeric id, as they already do when no barcode is set at all.

ButtonBarcode_Click and ButtonQrcode_Click build the printed value with `currentSite.Barcode ?? currentSite.SiteId.ToString()`. That falls back only on null. A Barcode that was cleared in the form, or saved as "", passes through as-is, and Editions.PrintSiteBarcode or PrintQrcodeSticker gets an empty string to encode. I am switching the test to string.IsNullOrEmpty so that both null and "" lead to SiteId. Whitespace-only values still go through unchanged here, because I am keeping the same check as the personnel screen, which gets the same fix at the same time.

The document title and the first SiteId argument stay as they are. What I want a test to pin down is that each button sends SiteId.ToString() for a null Barcode and for "", and sends the stored value when one exists. Other screens with the same `Barcode ??` pattern probably need the same check.